The level-patch code for the first arena and its follow-up rooms uses local variable names that contradict what the variables hold. Idols are named as drones. Two names in the go-back setup, `arenaDoor` and `arenaDoors`, are swapped relative to what they contain. A Virtue is called `storeProv`. An HP-triggered activation is called `p1`, the same name used for a Providence elsewhere. This makes the wave setup hard to read and easy to break when editing. Please rename these locals so each name says what it holds. Runtime behaviour must not change at all.

In the first arena's wave setup, three enemies spawned from `LevelAssets.Enemies["Idol"]` are stored in `drone1`, `drone2` and `drone3`. They are then passed to `SetIdolTarget` for the two Providences. Further down, the Wave 3 idols are named `idol1` through `idol3`, and real Drones follow as `drone4` and `drone5`. So the "drone" numbering spans two different enemy types. A reader checking which idols protect which Providence has to look at the spawn line to learn that the "drones" are really idols. I want the Wave 1 idols to become `idol1`–`idol3` and the Wave 3 idols to become `idol4`–`idol6`. That keeps one numbering per type across the method. It means renaming the existing `idol1`–`idol3` first, so the names don't collide within the same scope.

In `FirstRoomGoBack`, the single door `Door (Large) With Controllers (4)/Door (Large)` is stored in `arenaDoors`. The array holding both doors is stored in `arenaDoor`. This is backwards, and it matters because `WaveFuncs.AddActivation` takes both the array and the single door. I'll call the single door `doorForw`, matching the existing `doorBack`, and the array `arenaDoors`. `AddArena` and `AddActivation` must still get the same objects in the same argument positions: the array for the arena and the second activation argument, and the forward door as the third. This is the spot most likely to go wrong. I'll check every use of both names there by hand rather than trust a blind rename.

Also in that method, `contents2` names the "NemesisStuff GoBack" container, so it becomes `goBackStuff`. The first HP activation at 55 is named `p1`, which reads like a Providence. The second activation at 35 is already `open2`, so `open1` is the consistent name. The Virtue spawned with it is `v1`, but the RocketLauncher is `v2`, implying a second Virtue, so it becomes `rocketLauncher`. In the later idol wave, `storeProv` holds a Virtue and becomes `storeVirtue`, along with its uses in `AddStopper`, `SetIdolTarget` and `AddEnemyBlockBreakables`.

I'm keeping the scope to renames and not restructuring the wave builders. The goal is readability without any risk to spawn positions, triggers or timing. Every renamed identifier is a method-local variable, so nothing outside these methods can refer to them. The GameObject names passed to `MakeEmpty` and `MakeTrigger`, such as "NemesisStuff GoBack", "Wave 1" and "GoBack", stay as they are. Other code or the scene may look those up by string.

One edge case is shadowing or duplicate declarations. Wave 1 and Wave 3 share one method, so I have to make sure the old `idol1`–`idol3` declarations are fully replaced before the Wave 1 variables take those names. Otherwise the build fails. `p1` and `p2` as Providences in the first method are separate from `FirstRoomGoBack`'s `p1`, so renaming the latter doesn't touch them.

For verification, a clean compile catches most mistakes. Behaviour should be checked by confirming the same links in-game. The first Providence should be protected by the store idol and the idol at (0, 10.5, 338). The second should be protected by the idols at (27, 0, 353.5) and (-22.5, 4, 351.5). The Malicious Face should link to the three Wave 3 idols. The go-back arena should still close both doors, and the Virtue should still be tied to the idol at z 394.5.